In the report-printing handlers for the BmH1, BmH2, BmI1 and BmI2 documents, and in the method above them, the empty string passed as the last argument to AyCodeTool.createAyCode is held in a local whose name suggests a verification check. Nothing in these methods checks anything with it; it is only an empty argument. The misleading name makes readers look for logic that is not there. The wanted outcome is a plain, neutral name used the same way in all five places, with no change in behaviour or report output.

Each of the five report-building methods does the same thing. It queries rows from a base table using the current form's UUID, copies them into a new table and adds a ZEWM string column. It then builds one AyCode by calling AyCodeTool.createAyCode with the literal "DORLADOR", the UUID cast directly to String, and a local string set to "". In the methods shown, every row gets the Base64 of Code2Tool.ToBytes(1, 0, AyCode) in that column. The empty-string local is currently called verifyCheck1.

The problem is only the name. verifyCheck1 reads like the result of a check, or the first of a series of checks. Neither is true here: the local is set to "" and passed straight on, nothing else reads it, and there is no verifyCheck2. Anyone maintaining these handlers is likely to search for the check it seems to refer to, or to worry that the empty value is a bug. I want a name that says only what the thing is, an empty string argument, and I use text for it.

I could inline the literal "" into the call and drop the local altogether. That would be tidier, but keeping a named local costs nothing and stays closest to the current shape. It also leaves room if that argument ever needs a real value later. I also don't want to guess what the callee's third parameter means or name the local after it, because I would have to look into AyCodeTool to be sure. A neutral name avoids claiming anything. I am also not pulling the five repeated blocks into a shared helper. That is a larger refactor, and this task is about readability, not structure.

The rename must be complete and consistent. Each method declares its own local, so the five declarations and their five uses in createAyCode all change together. There is no clash inside any of these methods, since each one declares only dtOrgData, dtData, the renamed local, AyCode and the loop's row. Still, I should check the full bodies of the methods for any existing text identifier before the compiler finds it for me. The comments in the first method talk about ZEWM, the (String) cast on UUID and how AyCode is shared across rows. None of them mention verifyCheck1, so they stay accurate. The cast they describe is a separate matter that deserves its own look and is not touched here.

Nothing outside these methods should depend on a local variable's name. The value passed to createAyCode is still "", so the produced AyCode, the Base64 written into ZEWM, and the RDLC binding by the exact name ZEWM all stay the same. I still need to search the project for verifyCheck1 in case it was copied into other handlers beyond these five. Those should get the same treatment so the pattern stays consistent.

For testing, the main thing to pin down is that output doesn't change. For a document with a known UUID, the ZEWM value on every row should be the same before and after, for each of the four report types. A build confirms that no stale reference to the old name remains. A quick manual print of one report of each kind is a reasonable final check, since the column feeds the stored layout directly.